After a media record is updated and its IDs change, lookups by its old lhs or rhs media ID still return the record, because stale cache entries remain. Post-update handling for media should clear outdated keys the same way playlists already do, so the cache matches the records.

The cache keeps dictionaries keyed by string IDs. For playlists, the post-update path probably calls RemoveEntriesOf to drop every key whose value is the same object instance before CacheInsert re-adds it under its current keys. OnPostUpdateMediaEvent only calls CacheInsert, so when a MediaSyncRecord's IDs change, its old keys in lhsMediaIdIndex and rhsMediaIdIndex still point to it. RemoveEntriesOf is typed only for PlaylistSyncRecord dictionaries, so it can't be reused for media as it stands.

Rather than copy the helper for media, I'll make it generic over T with a class constraint. That keeps the ReferenceEquals match and the collect-then-remove pattern, which avoids changing a dictionary while iterating it. The playlist callers should then infer T with no edits, though I still need to check that. I'm matching by reference, not by key, so the removal works whatever the old IDs were, including when an ID is cleared. A test should update a media record's lhs and rhs IDs and check that lookups by the old IDs miss while lookups by the new IDs hit.